When a STEMI patient is saved with the transfer-for-PCI measure chosen, the decision time entered for that path is stored on the record but never shows up on the patient's time axis. The NSTEMI and UA paths already place their equivalent decision time there. The STEMI decision time should appear on the time axis like the others, and the patient's existing operation log must still be preserved.

In the save handler, the STEMI case reads radioGroup_Measures_Thrombolysis. When it is "1", the handler copies time_Decision_Operation_Time_ZQJR.TimeValue into model.STEMI_Decision_Operation_Time and does nothing more. A comment there says the NSTEMI and UA copies of this block also push the time to the timeline. So the only gap is the missing timeline call in the STEMI branch. The fix is to call PublicClassForDataBase.UpdateTime_ChestPain with Cur_PatientGuid, the same time value, and PublicClassForDataBase.Config1041, inside the same "1" condition. That mirrors the sibling branches rather than adding a separate sync step after the save. I'll drop the comment because it no longer describes the code.

The test opens a patient whose Operation_Log already has earlier entries. It selects diagnosis 1, no give-up, reperfusion yes, measures 2 and thrombolysis option 1, and checks that panel_ZGZCS_ZQJR is shown. It then sets the decision time and saves. It should assert the success message, that axis item 1041 holds exactly that time, and that the stored log still starts with the earlier text and contains "更新了胸痛诊疗". The log check matters because another write during the save could plausibly overwrite the log, so I want to pin that down as well.